The contractor block on printouts for Lantevan printers is inconsistent. The KP cash receipt shows the contractor's name, street and NIP but no postal code or city. Orders and invoices show only name and NIP. Every printout should carry the contractor's full address.

Right now the KP print model builds its Lantevan contractor inline, copying Name, Street and NIP from model.Contractor and dropping PostCode and City. The warehouse-out builds its own contractor inline too, with all five fields. The order and invoice path goes through SaleDocumentPrintParts.Contractor, which copies only Name and NIP. So the cause is three hand-written mappings that have drifted apart. I could add the two missing fields to the KP initializer, but that would leave three copies to drift again. Instead I'll widen the shared mapping to Name, Street, PostCode, City and NIP, and have the KP and the warehouse-out call it. I'll update the class summary to say it now serves those two documents as well.

Null handling stays as before, because model.Contractor was already dereferenced. Empty address fields simply pass through as they are. Orders and invoices will now print the street, postal code and city, so their layouts probably need a look to check the longer block fits. A test should pin down that the mapped contractor carries all five fields for the KP, the warehouse-out and the order/invoice path.